In the table gallery, the links the module builds to its own helper pages are broken. These are the download link and the YouTube and SoundCloud player pages. The module folder and the page name run together with no slash between them, so the links point at pages that do not exist. On top of that, turning on the "use view as download" option does nothing: the normal image never gets a download link, even when the option is set. Users need working download and media links, built under the module folder, and the option should take effect when it is enabled.

Every helper-page URL here starts from base.ControlPath with "/Controls/" replaced by an empty string. For a control under the module's Controls folder, ControlPath probably looks like "/DesktopModules/LanraVexGallery/Controls/". Stripping that segment also strips the slash that ends the module folder. Appending "DownloadMediaController.aspx", "Youtube.aspx" or "SoundCloud.aspx" then gives something like "/DesktopModules/LanraVexGalleryDownloadMediaController.aspx", which is not a real page. The same expression is repeated in the YouTube branch, the SoundCloud branch, both branches of the download-link method for normal and hi-res images, and both branches of the second download helper.

The smallest correct fix is to replace "/Controls/" with "/" so the module folder keeps its trailing slash. I could instead build the path from the module folder some other way, or move the expression into a shared helper. But each call site already has the right shape, and changing only the replacement string keeps them consistent with no new moving parts. One edge case: if ControlPath ever lacks "/Controls/", Replace leaves it untouched. The control would then be resolving pages relative to wherever it actually lives, and that path is no worse than before.

The download option has a separate bug. The check compares myappSettings.UseViewAsDownload to "True" with an ordinal string equality. The settings store probably writes the boolean in lowercase, as XML settings usually do, so the comparison never matches and the normal-image download URL is never produced. I'll compare against "true" to match what is stored. I still need to confirm that the writer side and the example settings files really use lowercase. Note that when a hi-res image exists (length over 10), that branch runs second and overwrites retval. With the option on, the hi-res link still wins, and that ordering stays as it is.

Other paging work goes alongside this in the table gallery. The page index is kept in ViewState under two different keys, "pageIndex" and "CUrrentPageIndex", and they need to agree. The initial index should be "0" rather than empty. Next should be disabled on the last page. Mono's GridView needs PageIndexChanged raised by hand from PageIndexChanging. None of that touches the URL building here, but the same tests exercise both.

A test against the example site should fetch the first gallery page and assert that the download link's href begins with "/DesktopModules/LanraVexGallery/DownloadMediaController.aspx?q=". That pins the slash. Ideally, matching assertions for a YouTube item and a SoundCloud item should check the "/Youtube.aspx?url=" and "/SoundCloud.aspx?url=" forms. A second case should write module settings with UseViewAsDownload set to "true" and an item with no hi-res image, then check that a download link appears. That confirms the option is finally honoured.